In the validator code, the getReportValue return expression has redundant (object) casts on the arguments to java.lang.String.valueOf. They add noise and make the contextRef~reportValue result harder to read. Clean them up, like the sibling validator files, without changing the returned string.

The return line in getReportValue builds the result by calling java.lang.String.valueOf on getContextRef() and on getReportValue() of the first matching InsElement. It joins the two with "~", and a null part shows up as "null". Each argument is wrapped in an explicit (object) cast. The same kind of redundant cast is being stripped across the ElementValidators code: (object) on String.instancehelper_equals arguments and on map lookups, (Locator) on indexOf arguments, and (Locator) null and (InsElement) null initialisers. This line should follow that pattern.

The one thing to check is overload resolution. Dropping the cast lets the compiler choose a different valueOf overload. I need to confirm the types of getContextRef() and getReportValue(), since they are probably strings. If they are, the chosen overload should give the same text, including "null" for a null value, but I will verify that and not assume it. A test should pin down the exact returned string for a normal fact such as "c1~10-K" and for a fact whose context or value is null.